The WCF client wrapper in the KNmDaconBD namespace has redundant noise around its service calls. Results from com.ProgramLogin, com.Generic, com.GenerarRMT and com.EjecutarSQL are cast to int even though the calls already return int. The channel setup also stores the service wrapper in a temporary local that is used once. This clutter hides the real logic and makes the repeated retry paths harder to read. I want these spots simplified while behaviour stays exactly the same: same calls, same out parameters, same return values, and the same exception handling.

Right now the method that rebuilds the channel aborts any existing com channel through IClientChannel. It then puts a new ServiceWrapper<IKNmDaconWCF>(valueA, valueB) into a local called discovery and reads its Channel into com. The wrapper methods call operations on com and cast each result to int. ProgramLogin does this, Generic does it, GenerarRMT does it, and EjecutarSQL does it in three places: the main path and two catch/retry paths, one of which calls InicializaServer first. Generic also casts diskService2 to int a second time on return.

These operations are used as int with no other conversion, so their contract on IKNmDaconWCF probably already returns int, and I should check that interface to be sure. If so, each cast is a no-op and only suggests some conversion that does not happen. The discovery local is never used again, so I can read Channel straight off the new wrapper. I'm not changing the structure, so the retry duplication in EjecutarSQL stays. The comment there says the cast of pDataIN to object[] is repeated because pDataIN1 isn't definitely assigned on entry to the catch block. That cast is a real conversion from object, so it stays. Only the int casts go.

GenerarRMT can return the call result directly, since the local only carried it to the return. Its catch for FaultException still wraps the same try. The other methods keep their locals because they also copy out parameters into pDataOUT or p_data_out before returning.

One edge case needs care. If any of these operations returned something other than int, for example long, short or object, removing the cast would change compile behaviour or conversion. So I need to confirm the interface signatures before editing, and the build will catch a mismatch. No other files should need to change. Existing tests should show identical results: the same return codes and out arrays from EjecutarSQL on both the normal and the retry paths.